The interface status line on the controller management page labels each Z-Wave interface as "Name: ..." next to its enable/disable button, but it uses the settings object's plain Name and not the friendly name users assign and see elsewhere, such as in log messages. This makes interfaces hard to tell apart and out of step with the rest of the plugin. Every state of the line (disabled, enabled, trouble, still initializing) should show the friendly name, in both places that build this line. This is part of a wider cleanup so references match the members that actually exist.

Two functions build the same status fragment for an interface. The first appends into a string builder, `hs`, and the second returns the string directly. Each one checks the interface state in turn. There is a disabled branch, an `ISet.API.InitFull` branch for enabled, an `ISet.API.InitCOM` branch for trouble, and a fallback that the comment says can mean it is still trying to initialize after being disabled. Each branch sets the button image and tooltip and then emits "Name: " plus `ISet.Name`, some non-breaking spaces and the built button. In the first function, the first branch also adds "<-Click to Enable" after the button.

The problem is the label. `ISet.Name` is not what users know the interface by. The logging code across the plugin identifies interfaces by their friendly name, for example `gFriendlyName` on the API object. The page should match that. Other parts of this cleanup correct enum member references so they match what is really defined, such as the learn-mode, network-update and library-type constants. So it is also worth checking whether `Name` is even the right member on the interface settings type. Either way, the settings object's `FriendlyName` is the value to show.

I could use `ISet.API.gFriendlyName`, which the logging already relies on. I prefer `ISet.FriendlyName` because it comes straight from the settings object, and the disabled branch probably should not depend on the API object's state. The settings value is what the user configured, and it is there whether or not the interface ever initialized. Keeping one source for all eight emit points also stops the two functions from drifting apart.

The change itself is mechanical. Every "Name: " emit point in both functions switches to `FriendlyName`. Images, tooltips, the "<-Click to Enable" suffix and the branch order stay as they are. I also want to search the rest of the project for other places that show `ISet.Name` to users, such as dropdowns or page titles. Those probably want the same treatment, but each needs a look before I decide.

There are a few edge cases. If an interface was created without a friendly name, the line would read "Name: " followed by nothing, so I need to check how `FriendlyName` is populated or defaulted when interfaces are added. The friendly name is user-entered text placed into HTML, and that is no different from how `Name` was handled before. The fallback branch in each function is reached only when none of the state checks match, so it needs the same fix. Otherwise an interface that is mid-initialization would show a different label from the one it shows a moment later.

A test should render the fragment for each state through both functions, using a settings object whose `Name` and `FriendlyName` differ. It should assert that the output contains "Name: " followed by the friendly name and never the plain name. It should also confirm the "<-Click to Enable" suffix appears only in the first function's disabled branch, and that each state's image path and tooltip are unchanged. A second case with an empty friendly name would pin down whatever default behaviour we decide on.